The duct code does not agree on the names of shapes. It compares against DuctShape.Square, RectangularDuct, Rectangle and Round, while the shape set is Rectangular, Circular and Flexible. The code needs to settle on that single set so the project builds. Rectangular ducts must then get half their width as their radius again, so necks and ports are matched correctly.

In DuctAirflowCalculator, two places pick a radius by shape. The first finds the radius used to decide whether a neck sits on a duct. The second finds the radius used to check whether a port lies within a straight's wall. Both test for DuctShape.Square to choose Width / 2 and fall back to Diameter / 2 otherwise. The enum now uses Rectangular, Circular and Flexible, as the new CoreTests show, so Square no longer exists. I'll switch both checks to DuctShape.Rectangular. Circular and Flexible keep falling through to Diameter, which is right for round sections.

The same renaming reaches other files. BranchDimensionEditor uses RectangularDuct and AnnotationLabelRegistry uses Rectangle. FlexibleDimensionEditor needs real meaning fixes: the flex duct check becomes Flexible, and the neck check becomes Circular. A test should pin down that a neck on a rectangular straight is matched using half its width, not its diameter.